In the client statement handler, the local holding the selected grid row is named `clttt`, which tells a reader nothing. The same cryptic name appears in the supplier statement handler. Both should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

Right now the handler casts `gridControl0.CurrentItem` to `verifsoldeclt` and keeps it in `clttt`. If the cast gives null, it returns. Otherwise it reads the client again with `AsNoTracking` by `clttt.clientid` and passes that to `releveclientwindowView`. The name `clttt` hides that this is the currently selected client. Calling it `clientcourant` fits the French naming already used in the code, and it says what the variable holds. I'm leaving the logic alone: the null guard, the untracked re-read and the `Closed` handler hookup all stay as they are.

The supplier statement handler uses the same `clttt` name for a `fournisseur`, so I'll rename that one to `fournisseurcourant` in the same pass to keep the two handlers consistent. This is a pure local rename, so no callers are affected. The only thing to check is that every use inside each handler gets renamed and the build still compiles. A quick manual check should confirm that opening a statement for a selected row still works and that having no selection still opens nothing.